From page 2 onward, every paged grid in the run viewer shows more rows than it should: tasks, IPs, DREFs, entities, links and calendars. The deeper you go, the bigger the page gets, and rows repeat from one page to the next. On the tasks tab, the valid and invalid totals that are meant to cover only the visible page are inflated too. The tasks-tab counts of creations and deletions in the second results screen are affected the same way. Every page should hold at most 500 rows, with no overlap between consecutive pages.

Each tab works out its page count as the filtered total divided by 500, plus one. It then fetches its rows with a getListe* call: getListeTaches, getListeIps, getListeDREFs, getListeEntites, getListeLiens or getListeLCalendriers. Each call gets the filter list, (PageIndex - 1) * 500 and PageIndex * 500. The comment above the tasks call says it outright: page 3 passes 1000 and 1500, so the code treats the third argument as an upper bound.

The symptom says the session layer reads that third argument as a row count, probably like a skip/take or offset/limit pair. Page 1 looks right only because its end bound and the count are both 500. Page 2 asks for 1000 rows starting at 500, and page 3 asks for 1500 starting at 1000. So each page swallows the pages after it. On the tasks tab, num and num2 are counted over whatever list comes back, so they inherit the inflation. The same pattern appears in the other results screen, where the CM and S counts are taken over data.

I could fix this in either of two places. One is to change each getListe* method so it reads its third parameter as an end index. The other is to pass 500 as the count at every call site. I'm changing the callers. The session methods are shared and probably used elsewhere with their current meaning, and the page size is already hard-coded at each call. So the fix is to keep the offset expression and replace the PageIndex * 500 bound with a plain 500. I'll do that for all six grids here and all five in the other screen, since leaving one behind would keep the bug alive on that tab. The comment about bounds of 1000 and 1500 no longer matches what is passed, and it still needs a look.

On the edge cases: page 1 behaves exactly as before, because its bounds and the count are the same. The last page may return fewer than 500 rows, and that is fine. The page-count expressions do not change. The tasks and IPs tabs still count with the filter bar included, while DREFs, entities, links and calendars still count with only the run filter. I'm not touching that difference. I'm also leaving ClearSort and the DataSource assignment alone.

A test should load a run with more than 1500 tasks and step through pages 1 to 3. Each page should hold at most 500 rows, page N should start at the (N-1)*500th row, and no row should appear on two pages. On the tasks tab, num plus num2 should equal the number of rows actually shown. The same page-2 and page-3 row-count checks should run once per grid, in both screens, so a missed call site shows up.